The manage-payee view models in bill pay carry using directives for namespaces they no longer reference. The leftover imports add warnings and clutter and make real dependencies harder to see. This file should import only what it actually uses, with behaviour unchanged.

This manage-payee file imports GetPayeeAccountById models, Navigation.Attributes, Utilities.Extensions and StringVerification.Validation. As far as I can tell the view model uses none of them. Its sibling edit-payee view models have the same header block, so I am trimming them all the same way and keeping the set that is still needed: BillPay models, Payees, Services, BillPay and SecureMessages services, Dialogs, and the static Load import.

I have to be careful with Utilities.Extensions. Extension methods do not show their namespace at the call site, so dropping that import could break a call without any obvious sign. The same goes for attributes from Navigation.Attributes, which are easy to miss on a class declaration. I will rely on the compiler rather than a text search. A clean build of the core project, with no change in runtime behaviour, is what should pin this down.